When an admin sets a new password for a user, any browser that user is already signed in on stays signed in until the cookie expires. Changing the password should end the user's existing sign-ins so that only the new password grants access.

Today the login action calls FormsAuthentication.SetAuthCookie with just the user name, so the ticket carries nothing that ties it to the account's current state. The per-request hook that loads roles can only look the user up by name and trust the cookie. To let a password reset end old sessions, the cookie needs to carry something that changes on reset. SecurityStamp already exists on the user and fits. The admin's SetPassword is being changed to assign a fresh stamp, and the request hook will compare it against the ticket's UserData, signing out on mismatch or when the user is gone.

There is no overload that sets UserData directly. So I take the cookie from GetAuthCookie and decrypt its ticket. I build a new ticket that keeps the original IssueDate and Expiration and puts user.SecurityStamp in UserData, then encrypt it back into the same cookie. Doing it this way keeps the configured cookie name, path and domain, rather than building a cookie by hand. The ticket stays non-persistent as before.

Cookies issued before this deploy have empty UserData, so those users will probably be signed out once, which is acceptable. A test should sign a user in, reset their password, then request a private page and expect a redirect to the login page.